Our forms' combo boxes don't help the user type. They should autocomplete. When the user types the start of an entry, the combo should fill in the first matching item. The part not yet typed should be selected, so typing more simply replaces it. Matching should ignore case. Without this, users have to scroll or type whole names in long lists. Screens ported from the old system also expect this routine on the shared helper class.

Today the generic helper class has number-to-words tables and a registry reader, but nothing for combo boxes. Forms that want type-ahead have no shared routine to call. I'm adding a public method on clsGenericas that takes the ComboBox. It reads the current Text and returns at once when it is empty. It walks Items using GetItemText, so data-bound items show their display text rather than ToString. It stops at the first item that is longer than what was typed and starts with it, ignoring case under the current culture. It then sets Text to that item, moves SelectionStart to the typed length and selects the rest. Requiring a strictly longer match means an exact match is left alone and no empty selection is produced.

Callers are probably wired from a key-up or text-changed handler. The handler should skip backspace and delete, or completion will fight deletion. Setting Text may also retrigger TextChanged, so callers need to watch for re-entry. One edge case is that the completed text takes the item's own casing, not the user's. A test should cover case-insensitive prefix matching, the selection start and length, first-match order, and no change for empty text or when nothing matches.